When a work slip with no engine parts is exported to Excel, the export breaks or produces a broken workbook. The template's part table starts with one blank data row. That row is removed even when nothing was appended, so the table is left with no data rows, which a table may not have. An empty part list should export cleanly and leave the table with its single blank row. Separately, the workbooks opened during export should be released even when an error occurs partway through.

In the part-filling routines, the code calls AppendData on the table and then takes partTable.DataRange?.FirstRow(). If every cell of that row is empty, it deletes the row. The intent, as the comment says, is to drop the template's blank placeholder row once real rows follow it. When the data is empty, though, the first data row is the placeholder itself, so it gets deleted and the table ends up with no rows. That is the failure for a slip with no engine parts.

The smallest correct fix is to only do the cleanup when data.Any(). With no parts, the placeholder stays. With parts, the existing all-empty check still protects a filled first row. I could instead return early before AppendData when the list is empty, but guarding the deletion keeps both routines the same shape. Both routines have this pattern, so both need the guard, and I'll extend the comment to explain why the row stays. data is probably a plain collection, so calling Any() on it is cheap, but it's worth confirming that it isn't a lazy query that would be enumerated twice. I'm also in these methods anyway: the XLWorkbook instances are disposed manually just before return true, and an exception would leak them. Switching to using var declarations fixes that, and it still disposes after SaveAs.

The test should export a slip whose EngineParts collection has been cleared. It should then assert that the EngineParts table on worksheet 2 still exists and holds exactly one data row with an empty first cell. The existing HeadParts assertion should keep passing unchanged.